Tile colours are supposed to spread from the easy colour on the weakest tile on the board to the hard colour on the strongest. They don't do this properly. The minimum tile health never rises above 1, so when every tile is well above 1 the weakest tile is not shown in the easy colour. The colour range should track the real weakest and strongest tiles, and a test should cover it.

Right now GetHighestTileHealths starts both minHealth and each pool's min at 1. Because it then keeps the smallest value seen, neither can ever go above 1, and its own comment says so. It also never writes minHealthPerType, so the per-pool minimum slots keep whatever they held before. Whatever maps health to colour probably interpolates between min and max, so a board whose weakest tile has 51 health is still measured from 1, and that tile comes out partway toward the hard colour. The fix is to seed both minimums at int.MaxValue and to store each pool's min into minHealthPerType next to max. The doc comment should then describe that. One edge case still needs a check: a pool with no active tiles would report int.MaxValue as its minimum. I need to confirm the colour code handles that or only reads pools that have tiles.

The test loads only NormalTile with a start health of 50. It resets one tile to 90 and plays a turn, which leaves tiles at 51 and somewhere in 61 to 90. The weakest must render within 0.05 of colourEasy in the "_Colour" material property, and the strongest within 0.05 of colourHard.